The longest-path routines in the graph algorithms have two problems. First, a node that was never reached still pushes its -100 sentinel along its outgoing edges, so its targets can end up with distances above -100 and look reachable when they are not. Second, when the critical-path routine fails partway through, for example during topological sorting, the helper source and sink nodes it inserted and the temporary maps it created stay in the caller's graph. Unreached nodes should contribute nothing, and the graph should always be returned to its original state, even when the routine throws.

In the first routine, each node in order reads its `maxDist` value and relaxes every outgoing edge whose predicate holds. An unreached node still has the sentinel -100, and the comment even says so: adding an edge length to -100 can beat a target's -100 and make that target look reached. The simplest fix is to skip any node whose value is exactly -100 before its out-edge loop runs, and to update the comment to say that unreached nodes do not propagate. The other way would be to clamp the target values afterwards, but that would still leave wrong values feeding into later relaxations. One thing needs a look: if a real reachable distance could itself equal -100, the sentinel comparison would skip it. That is probably not possible with non-negative lengths, but it is worth checking.

In the critical-path routine, helper nodes `source` and `sink` and the maps `distance`, `parentEdge` and `length` are added to `g`. They are only removed at the end, so an exception from `TopologicalSort.SortNodes` (for example on a cycle) or from the backtracking loop leaves them in place. I'll declare `result` before a try block, wrap the sort, relaxation and path reconstruction in it, and move the cleanup into finally. Then `result` is still in scope for the return. Tests should cover two things: a cyclic input that throws but leaves the node count and the registered maps unchanged, and a graph with an unreachable component whose nodes keep the value -100.